When I pick a week column in the practice placement plan list and place a class, the dialog opens on the wrong week. It gets an internal week id instead of the week number, so saved placements land in the wrong weeks. The chosen week's number should be used.

Today, for the selected cell, the handler splits the column name on "." and passes the part after it to frm.ShowDialog as Thu. Week columns are named "T." followed by ID_kh_tuan, so that part is a database id, not a week number. The dialog probably treats Thu as the starting week, Tu_tuan. It only comes out right when the ids happen to match the week numbers. Header row 2 of fg holds the week number for each week column, so I read Thu from fg(2, r1.LeftCol). I could instead look the id up in the week table, but that needs another query when the grid already has the value. I keep the split only to tell week columns from the others. Any other column still leaves Thu at 0.

CInt assumes the header cell in a week column is numeric, which probably holds for every week column. The rows also need changes elsewhere. Departments with practice weeks but no placement yet must get a row, and unsaved placements must show. Without that, the user cannot select an empty department at all. The test should create a term plan and select column "T." & plan(2) on that department's row. It then places a class through the dialog and saves. It should assert that the stored Tu_tuan and Den_tuan are the week number, 2, not the id.